The 12Pay migration product cannot be used today. Its conversion code refers to payment method, leave, marital status, auto-enrolment, CIS, hours-worked, deferral and attachment order values by names that do not match the common payroll API, so the product does not build. Listing 12Pay companies and upgrading a company, including its pay year dates and statutory leave, should work end to end. Each 12Pay code should land on the common value with the same meaning, and pay frequencies counted in months should be recognised as such.

The extension methods here turn 12Pay's stored strings into common API enum values: "Bank", "Cash" and "Cheque" into a PaymentMethod, leave codes like "SICKNESS" or "SHARED" into a StatutoryLeaveType, marital status letters, secondment status, deferral period, AE worker status, hours normally worked, CIS status and attachment order codes. Every branch returns an enum member, but many of those names are not members of the common enums: DirectCredit, ShadedParentalLeave, Widower, StayMoreThan183Days, StartOfNextPlus1PayPeriod, EntitledJobholder, LessThan16NeverClassed, FullyTaxed, ChildMaintenance_Agreement, and more. Nothing in the product builds until every one of them points at a member that exists.

So the job is to map each 12Pay code to the common member with the same meaning, not just the one with the closest spelling. Most are plain renames: Sickness becomes Sick, Compassionate becomes Compassion, Widower becomes Widowed, the unknown defaults become Unknown or NotSet, EligibleJobholder becomes EligibleJobHolder, "ExcludedFromAE" goes to Exclude. A few need care. PaymentDateType has only SameDate and LastDay to use, so "Day" and "Same" both go to SameDate, and "Last" and the fallback go to LastDay. The hours bands are named by upper bound in 12Pay and by lower bound in the common API, so "LessThan24" means 16 to 24 hours and maps to MoreThan16, "LessThan30" maps to MoreThan24, "LessThan16" to LessThan16, and "Actual" and "Other" go to NotRegular. The default stays MoreThan30. For CIS, "High" is NetOfHigherDeduction, "Low" NetOfStandardDeduction, "Gross" Gross, and the fallback stays the higher deduction. Attachment orders move to the short names: "AOE" to Aeo, "AEO" to AeoP, the three council tax codes to Ctaeo, "CTWALES" to CtaeoWales, and "AOENP" plus the default to AeoNp.

The deferral function and the check after it share the two "start of next period" members, so both switch blocks need the same new names, StartofNextPayPeriod and StartofNextPayPeriodPlusOne. The check still returns true for those, for Months and for the default.

I considered adding aliases to the common enums so the old names compile, but the common API is shared, and other product code, like the leave reader and the attachment reader, already has to move to the real names: Bereavement instead of SPBP, Paternity instead of SPP, AeoP and Aeo in the direct debit test, Cma for the percentage flag. Keeping one vocabulary across those files matters more than keeping the old spellings. Those readers must change in the same step, and the statutory pay frequency there becomes WeeksInPeriod or DaysInPeriod. The reader's direct debit rule must match what "AOE" and "AEO" now map to.

The pay year date work probably needs to know whether a frequency code counts in months. The function above already turns "A" into "Year" and defaults to "Month", but that gives a unit name, not a yes or no, so I'm adding a small check that is true for "M", "Q", "B" and "A". Weekly-style codes and anything unrecognised come back false, which differs from that default, so I'll look at any caller that relies on it.

Tests should run against a 12Pay install built from two company databases listed in user.config. The companies command should list both, a rebrand with no user.config of its own should fail with "could not read its companies", and an upgrade of Acme Tools should succeed and carry pay year dates and statutory leave across. Unit checks should pin the hours bands, the two PaymentDateType inputs that now share SameDate, "AOE" against "AEO", and the frequency check for all four monthly codes plus a weekly one.